Refreshing the daily money task can hand the player the same task they just had, or one they already saw earlier that day. The refresh history is wiped every time a refresh is used, so nothing is ever excluded. A refresh should always give a task that has not yet appeared in today's chain, including the current one. The history should start fresh each new day and whenever the money tasks are reset. Otherwise the refresh button feels broken and a paid or limited refresh can be wasted.

In the refresh path, `moneyReflashTask` is set to an empty string right before it is split into `taskNum`. That leaves `hasNum` empty. The do/while that draws `randNum` from `UnityEngine.Random.Range(0,68)` therefore only checks `pastlevelMax<levelUnlock`, and the exclusion on `hasNum.ContainsKey(randNum)` never matters. After the draw, the new id is appended after a comma to an empty string, so the stored history always has a leading empty entry.

The fix is to stop clearing the history on refresh. It should be cleared only where a new chain begins, and be seeded there with the current `moneyTaskID` instead of an empty string. There are two such places: the new-day branch, where `moneyTaskLoop` is set back to 1, and the reset routine that zeroes each money task's `Complete` flag. I prefer seeding over clearing to empty. Seeding means the task the player is looking at is excluded from the first refresh. It also means appending `","+randNum` always yields a well-formed list with no leading comma. The refresh code no longer touches the history before reading it; it just appends.

I still need to check that the lines building `hasNum` from `taskNum` handle numeric entries the way I expect. That parsing sits between the split and the loop, and it probably parses each entry into an int key. I also need to confirm that `moneyTaskID` holds the right value at both seeding points. A test should cover several refreshes within one day and check that no id repeats, the current one included. It should also check that the history string has no empty entries and that a new day or a reset starts over with only the current id.